The match-building code decides which player prefab to spawn and which label colour to give each player by switching on bare numbers: jersey types 1 and 3, and position ids 1 through 7. These numbers mean nothing to a reader. They are repeated in two spawn paths and have to be kept in line with the team data by hand. I want these branches to use the meanings the team model already defines, so the code reads clearly and stays consistent with it. Prefabs and colours must come out exactly as they do today.

In MatchBuilder, two spawn paths each switch on team.jersey_type. Case 1 instantiates prefabPlayerSolid, case 3 instantiates prefabPlayerHorizontal, and anything else falls to a default branch. Later, each path switches on positionId to colour the label. The path with the player variable and the path with dbPlayer both map 1 to colorS, 2 to colorLH1, 3 to colorLH2, 4 to colorMB1, 5 to colorMB2, 6 to colorRH and 7 to colorLB. The prefab and colour names are the only hint at what the numbers mean. A reader has to infer that 1 is the setter or that 3 is horizontal stripes.

The numbers are copied twice, so the risk is drift. If the Team model ever renumbers or someone mistypes one copy, nothing links the two. I would rather every switch refer to names that the team model owns. The meaning then lives in one place and each case label says what it is.

I plan to use named constants on Team, such as Team.JERSEY_TYPE_SOLID, Team.JERSEY_TYPE_HORIZONTAL_STRIPES and Team.POSITION_ID_SETTER through Team.POSITION_ID_LIBERO, and leave Team itself untouched. I still need to confirm that Team already declares all of them. C# case labels need compile-time constants, so each must be a const and not a static readonly field. Each must also have a type that converts to the switch expression's type, whether jersey_type and positionId are int or something narrower. An enum would be tidier, but these fields hold raw database values. Changing their type would spread into serialization and other callers. Constants on Team fit the existing data with no conversions.

The key edge case is value equality. Each constant has to hold the exact number it replaces: solid 1, horizontal stripes 3, setter 1 through libero 7. If any is off, a team silently gets the wrong prefab or a label the wrong colour, and the compiler will not catch it. Two constants in the same switch sharing a value would be a compile error, which guards against accidental overlap but not against a shift. The jersey default branch stays as it is. The colour switches still have no default, so an unknown position id leaves the label colour unchanged, as before.

Only this file needs editing, assuming Team already carries the constants. All four switches change the same way, so the two spawn paths stay symmetric. I will also look for other places in the project that compare jersey_type or positionId against bare numbers. Those can be brought in line separately, but I won't claim any exist until I check.

A test should pin the behaviour exactly. For each position id, the spawned label gets the same colour field as before in both spawn paths. Jersey type solid yields the solid prefab, horizontal stripes the horizontal prefab, and any other value goes through the default. A small assertion that the Team constants equal their expected numbers would catch future renumbering early.